The two upload-application tests in the integration suite each spell out the same nested request for party 1001 in full. The only differences are the opportunity ID and the application name. Because of this duplication, it is hard to see at a glance what each test actually varies, and any new upload test would copy the block a third time. I want the tests to state only what makes each case distinct. Both tests must keep exercising exactly the same requests and assertions, including the stored-row check and the ESB error text.

Today UploadedApplicationGetsTheIdTheEsbStored and UploadForAnUnknownOpportunityComesBackWithTheEsbsCodeAndText each build an uploadApplicationRequest by hand. That means a Customer with PartyID "1001", an ApplicationContainer, and an Application carrying RBOpportunityID and Name. The first uses "OPP-1001-2" / "Overdraft 2027". The second uses "OPP-1001-9" / "Unknown". Apart from those two strings the trees are identical. The assertions after them are what the tests are about, and they get buried under about a dozen lines of object initializers.

I'll pull the construction into a private static factory in the test class. It takes the opportunity ID and the name and returns the request for party 1001. I'm leaving PartyID fixed rather than making it a parameter. Both tests use 1001, and the assertions hard-code it too: the SQL filters on PARTYID = 1001, and the expected error says "of party 1001". A party parameter would suggest a flexibility the assertions don't actually have. A doc comment on the helper will say it builds an application of party 1001, so that assumption stays visible.

I considered a shared field or a fixture. Both would fit less well, because the two requests differ in their values and each test should show those values inline at the call. A small helper keeps each test to its assertions with the distinguishing data passed as arguments. Nothing outside the class needs to change. The helper is private and the call to P11125_Calls.PELNOTEC_00011_UploadApplication keeps its signature, passing the helper's result where the local variable used to be.

There is no new behaviour to test here. What matters is that both tests send exactly what they sent before. The first test must still assert success and delete exactly one ESB_APPLICATION row matching the returned id, party 1001 and OPP-1001-2. The second must still fail with "ESB_BAD_REQUEST: Opportunity 'OPP-1001-9' of party 1001 not found" and an empty id. Running both tests after the refactor is the check.